The typed catalog views that expose created instances and found items as IEntireCatalogItem read their base class's backing fields directly. That ties them to the base class's internal storage. They should read through the base class's public members instead, with unchanged results.

The CreatedInstances getter projects the inherited createdInstances field into a fresh list of KeyValuePair<IEntireCatalogItem, object>. It uses `as`, so keys that are not IEntireCatalogItem become null. The FoundItems getter applies a lazy Cast over the inherited items field. Both depend on protected fields. The base class probably needs to hide or reshape that storage, and these two views are the direct readers in this file. Other derived classes may read those fields too and still need a look.

I'll read from base.CreatedInstances and base.FoundItems. The `base.` qualifier is required because these getters share their names with the base members. Plain or `this.` access would resolve to the derived getter and recurse. Both behaviours should stay the same: null keys via `as`, a new list on every read, and a lazy Cast that throws only during enumeration. This holds only if the base properties return the same contents as the fields. Tests should pin the null-key mapping, equal counts and values against the base view, and Cast throwing InvalidCastException on enumeration.